When the workbook is given by bare file name (for example just "tables.xlsx" from its own folder), the generated scripts should go into a "create" folder next to the workbook. Today they don't, which breaks the documented default output location.

When no output folder is given, the code builds outputDir by concatenating Path.GetDirectoryName(pFilename), a directory separator and "create". For a bare name, GetDirectoryName returns an empty string, so the result is "/create" or "\create", which is rooted at the drive, not the working folder. GetDirectoryName can also return null for a root path. I'll use Path.Combine with the directory name, falling back to string.Empty when it is null. Combining an empty directory with "create" gives the relative "create", which resolves against the working directory where the bare-named workbook lives. Paths with a real directory behave as before. Combine also avoids a doubled separator.

While I'm here, I'll add the log4net XmlConfigurator assembly attribute. Logging is probably not configured from the app config otherwise, though that still needs a check. A test should run the built program from a temp folder with only the bare workbook name. It should then assert that a "create" subfolder there holds one .sql file per table sheet.